The tokenizer's substring calls for the `\u` escape and for the `true`, `false` and `null` literals compute their length with roundabout arithmetic such as `ps.Pos + 4 - (ps.Pos)`. This looks like a start/end index pair squeezed into a start/length API. Readers have to work out the real length by hand and may suspect an off-by-one. The length in each call should read directly, as the fixed width of what it matches, with parsing behaviour unchanged.

Each of these calls passes `Substring` a start and a length. The length is written as an end position minus the start. Simplified, the expressions come to constants. For the `\u` escape, `ps.Pos + 4 - ps.Pos` is 4. For "true" and "null", `ps.Pos + 3 - (ps.Pos - 1)` is 4. For "false", `ps.Pos + 4 - (ps.Pos - 1)` is 5. Those match the four hex digits and the literal lengths. The literal cases start at `ps.Pos - 1` because the first character has already been consumed by the switch. So nothing is actually wrong. The form simply hides that each call takes a fixed-width slice and invites doubt about the bounds.

I'll replace each length expression with its literal value: 4 for the hex escape, 4 for "true" and "null", 5 for "false". The start arguments stay as they are, and so do the comparisons after `ToLower(CultureInfo.InvariantCulture)`. Because the values are equal, behaviour near the end of the input is the same as before. Tests should confirm that `\u` escapes decode to the expected character, and that "true", "false" and "null" are recognised in any letter case. Those tests should pass identically before and after.